The drop-down list control that our panels and toolbars build has a type name that says nothing about what it is. Every helper that creates a list, every out parameter that hands one back, and every dictionary keyed by one has to spell this unclear name, so the code is hard to read and review. I want the control available under a plain, descriptive component name, with all of our own uses switched over to it. Nothing visible should change: the lists must be created, configured, laid out and looked up exactly as they are today.

Right now the helper class in FNaU produces its lists through zNaH, which makes a new tOxm.jOxd and applies the same three settings: gOgF(false), fOg0(true) and HONE(true). WNaT, sNaj, TNab, XNai, VNaB and NNaY all return that type through out parameters. WNaT passes its spacing d through to sNaj, and it falls back to the localized default caption only when c is null. Other code depends on the same type in several ways. The toolbar class Pryx keeps fields and locals of it. The bNgR helpers UNNc and lNNy build and return it, and nNNr casts its comboBox argument to it. The base class nrED keys rrdc by it and casts sender back to it in OnDropDownActivated. ONcv in mNcm takes a Func that returns it.

There is no bug here, only a naming problem. The name tOxm.jOxd tells a reader nothing, and it shows up in public signatures, so anyone reading or calling these helpers has to work out what it means. I plan to use Quaratia.Components.ComboBox everywhere the old name appears, in declarations, constructions and casts alike. I could add a using alias at the top of each file instead, but that would leave the unclear name in the signatures and only hide it inside each file, so every new file would need the alias again. Since the out parameters and dictionary key types are part of what callers see, the real name belongs in those signatures.

This has to be a purely mechanical change. The calls made on the list objects must stay the same, and so must the BoundingBox margins, the xOgN(0) selection in XNai and the layout stacks. Casts need care. The (tOxm.jOxd)sender cast in OnDropDownActivated and the cast in nNNr have to name the new type, and whatever control the event actually hands in must still be that type. Otherwise the cast throws at run time instead of failing at compile time, before the rrdc lookup is reached. The TwoWayDictionary in rrdc, its construction in the nrED constructor, and the indexer uses in Pryx all have to agree on the key type. Out parameters are exact-type matches, so every caller of WNaT, TNab, XNai, VNaB and NNaY must declare the new type or it will not compile. I still need to check any callers outside the files I am editing.

Beyond the files I already know about, I need to search for every remaining mention of the old name, including generic arguments, fields, local var declarations that depend on inference, and reflection or string lookups if there are any. Then I can decide whether the old type goes away entirely or stays as a forwarding name for a while.

A build is the main check. Beyond that, a test should confirm that zNaH still returns a list with all three settings applied. It should confirm that WNaT uses the default caption for a null c and uses an empty string exactly as given. It should confirm that TNab returns two distinct lists. It should also confirm that raising the drop-down-activated event on a registered box still finds its PName through rrdc.